The headless player cannot run a Love Letter game to its end. When a round or game finishes, the client builds the game-over panel from its prefab, and the player has no prefab for it. The end-of-game flow should work in tests, so a full robot-room game can be played through.

The player registers each scene from its list of lines. It also keeps a Prefabs table that maps a resource path to a string of component names, such as "GlobalListener ShareSDK GameUISharePopUp" for Prefabs/UI/GlobalListener. When the game loads "Prefabs/UI/GameOver", nothing is registered under that path. So the end-of-game dialog never appears, and a test that plays the robot room to a win has nothing to find. The fix is to add an entry for Prefabs/UI/GameOver carrying the GameOverDlg component, following the pattern of the other entries.

A GameOver object in a scene's line list would be wrong. The panel only exists once it is made from the prefab when the game ends, and no scene holds one. I mark "GameOver" in EngineHost.NotInScenes so scene building and path resolution don't expect it. That set probably needs a look to confirm how it is consumed. The robot-room test should finish a game and assert that the GameOver panel appears with GameOverDlg on it.